The login callbacks in the Taiwan Android SDK manager pass their log messages to Debug.Log wrapped in redundant explicit casts to object. This makes simple logging calls noisy and harder to read, and it stands out against ordinary logging style. The wanted outcome is for these logging calls to read naturally, as plain string arguments, while the logged text and the login behaviour stay exactly as they are.

Right now the login-done path, the switch-login path, LoginCancel and LoginFailed each call Debug.Log with the message explicitly cast to object, either a string literal or a concatenation with mUserName. Debug.Log takes an object parameter, so a string converts implicitly and the cast adds nothing except clutter. Dropping it leaves the same overload being called with the same value, so the output text, such as "Baidu LoginDone,UserName == " followed by the user name, or "LoginCancel", is unchanged.

I only touch the log calls. The session and user-name parsing, the mIsLogined updates, the base.Logout calls, and the calls into SDKManager, cCharacterManager and BattleShipSkillMgr stay as they are, and so does their order. I don't rename the "Baidu" label in the first message even though this is the Taiwan manager, because the task is to tidy the calls without changing the output. Other files in the project probably use the same cast pattern. That still needs a look, but I'm keeping the edit to this file. There's no behaviour to test beyond checking that it compiles and that the log lines come out with identical text.